The Game17New room list item still relies on helpers that the rest of the game 17 code has stopped using. It formats the minor and mini amounts with StringUtils.FormatNum and plays its click through PlayButtonSE with a SoundKey looked up via GetText. Both should follow the money formatting and click-sound path the rest of game 17 uses, so room rows match the other screens and the sound resolves correctly.

Right now the room item fills m_MinorText and m_MiniText from roomInfo.minor and roomInfo.mini through StringUtils.FormatNum. In Enter() it plays the click with SoundManager.PlayButtonSE, passing LocManager.GetText(SoundKey.SevenPoker_CLICK). The neighbouring game 17 button code is moving to SoundManager.PlaySound with LocManager.getSoundName(SoundManager.Game17Sound.FIVEDRAGON_CLICK), and to UtilityMethodCollection for its helpers. So this file should match: PlaySound with getSoundName on SoundManager.Game17Sound.SevenPoker_CLICK, and UtilityMethodCollection.ToMoneyString for the amounts. GetText is for display text, not sound names, so getSoundName is probably also the correct lookup here.

ToMoneyString takes a double, so I cast minor and mini explicitly. If they are integral, large values convert to double without trouble at realistic sizes. I keep the rest of Enter() unchanged, including EnterRoomRequest with GameDragonId and -1L. I still need to confirm that Game17Sound has a SevenPoker_CLICK entry. A check should pin down that the formatted amounts look like the other money displays and that the click sound actually plays.